Under Mono on Linux, launching a companion application from GalviDex goes wrong. Backslashes in the command line are swallowed as escape characters, and the reporting executable's path is built with a hard-coded Windows separator. Apps started this way should get their arguments as written and resolve on any platform.

The launcher sets StartInfo.Arguments straight from cmdLine. On .NET that string reaches the child process as written. Mono splits it the way a shell would and treats backslash as an escape, so a Windows-style path or any other backslash inside an argument comes through changed. My fix is to double every backslash when NativeMethods.IsMono is true and leave .NET untouched. Rewriting callers to avoid backslashes would mean hunting down every command line, and quoting is not mine to decide here because callers build cmdLine themselves. cmdLine can be null, so I use ?.Replace. Quotes and spaces still follow the same shell rules, and that may need a look later.

WTReportingAppLauncher joins "OBRETIX-Reporting\\OBRETIX-Reporting.exe" as a single segment, which on Linux names one file with a backslash in it. Passing the folder and the exe as separate Path.Combine arguments fixes that. A test should pin that a backslash argument arrives intact under Mono and that the reporting path ends in the folder, the separator and the exe.